Several public methods in the FendaTix uninstaller carry a misspelled verb, "Enumrate" instead of "Enumerate". They are the uninstall process's method that lists target model interface keys, and the registry helpers that list a company's model interface keys and the company keys under the model list. The typo makes the code harder to search, stands out in reviews and autocomplete, and invites new call sites that copy the error. These methods should be spelled correctly everywhere they are declared and called. Behaviour must not change, and the project must still build.

Right now `UninstallProcess.EnumrateTargetModelIFKey` builds the list of model interface keys to work on. When the /ModelIFKey argument is "ALL", compared without regard to case, it fills that list from `RemoveInstalledInformation.EnumrateModelIFKey(CompanyName)`. That helper returns the subkey names under `ModelList\<company>` through `FendaTixRegistry.GetSubKeyNames`. Its sibling, `EnumrateCompanyKey`, returns the subkey names directly under `ModelList`. The names are simply misspelled. The logic is sound, and the only problem is that "Enumrate" is wrong English sitting on a public surface.

The fix is a pure rename. I want `EnumerateTargetModelIFKey`, `EnumerateModelIFKey` and `EnumerateCompanyKey`, with bodies, signatures and return types unchanged. I could keep the old names as thin forwarding wrappers, or mark them obsolete, for a transition period. I don't think that's worth it. These are used inside the uninstaller's own assembly: the entry point in `Main` and the cleanup paths in `UninstallProcess`. Keeping the misspelled aliases would leave the very thing I'm trying to remove. I'll still check that nothing outside the project binds to these names by reflection or by string before I drop them outright.

The call sites I know of are all in `UninstallProcess` and `Main`. The company cleanup path calls `EnumrateModelIFKey` to decide whether this model is the last one for the company. If it is, the company package and the whole company key are removed; otherwise only this model's key goes. The same path then calls `EnumrateCompanyKey` to see whether any company keys remain. When none do, it removes the common MSI package and the model list key. `DeleteDesktopShortCut`, `DeleteCutPrintFAQLink`, `DeleteRollPrintFAQLink` and `DeleteFabricPrintFAQLink` each repeat the "only model left" check through `EnumrateModelIFKey`. `Main` calls `EnumrateTargetModelIFKey` and returns 0 when the list is empty. Every one of these must switch to the new name in the same change, or the build breaks. A project-wide search for "Enumrate" after the edit should come back empty, including any comments, logs or docs that mention the old names.

There are no new edge cases, because the bodies don't move. The single-model check still needs `Count == 1`, and that one entry must match `ModelIFKey` under `OrdinalIgnoreCase`. An empty company list still triggers the common package removal. The "ALL" comparison keeps its case-insensitive match. I'll leave the `modelIFKeyList= new` spacing and the "Surplus BrMfInfo check" comments alone, so this stays a focused rename and doesn't turn into a reformatting pass.

Because the methods are static or instance methods called directly, the compiler catches any call site I miss. That is the main safety net. The one place it can't help is anything that looks these names up dynamically, which I'll search for, as I said above.

For tests, existing tests that call these methods need the new names. A useful one seeds the registry under `ModelList` with two companies and several model keys. It then asserts that `EnumerateModelIFKey` returns exactly that company's subkeys and that `EnumerateCompanyKey` returns the company names. It also asserts that `EnumerateTargetModelIFKey` with /ModelIFKey set to "all" in mixed case expands to every model of the given company. A second case with /ModelIFKey or /CompanyName missing should return an empty list, so `Main` exits with 0.